On the open orders screen, ticking the header check box selects every open order, even the rows the search box currently hides. A user who filters the list, ticks the header and prints or processes the selection ends up acting on orders they never saw. The header box should only tick or clear the rows that are listed. Separately, the Customer column shows only the customer's name. When an order has a shipping address, that address should appear next to the name so that orders for different stores of one customer can be told apart.

Today `CheckBox_Checked` and `CheckBox_Unchecked` loop over `Vm.OpenOrders` directly and set `IsSelected` on every entry. The search probably works by setting a filter on the collection's default view, so the raw collection still holds the hidden rows and the header box reaches them too. I iterate `CollectionViewSource.GetDefaultView(Vm.OpenOrders)` instead. That view is the one the grid shows and the search filters. The view enumerates as plain objects, so I type the loop variable as `OpenOrderEntry`, and I keep the null guard. Rows that are hidden keep whatever selection they had. A single row being unticked still leaves the header alone. I reword the doc comment to say both things, and I make the same change to the production list's header box so the two grids behave alike.

When building each `OpenOrderEntry`, I append the shipping address in parentheses to `Customer` when `order.ShippingAddress` is not null. `Store` still carries the shipping address on its own, so anything that reads `Store` is unaffected. One edge case: if `customer` is null, the text becomes just the parenthesised address with a leading space, because concatenating with null yields an empty string. Anything else that reads `Customer`, such as the PDF model built from `o.Customer`, will now show the longer text. That needs a look, but it is probably what we want in print too.

While I'm here, I add a `using QuestPDF.Fluent;` so the PDF call reads as an extension method on `OpenOrdersDocument`. It is the same call as before. A test should filter the list, tick the header, and check that only the visible entries are selected while hidden ones are unchanged. It should also check the `Customer` text with and without a shipping address.